When one of the code tables fails to load during cache warm-up (for example, countries failing with "database is locked"), WarmUpAsync surfaces that error even though it is meant to be best-effort. The warm-up should finish quietly, and the failed table should simply load on its first use.

WarmUpAsync is a non-async method that returns Task.WhenAll(tasks) from inside a try/catch. The catch can never see a loader's failure, because WhenAll does not throw there. It hands back a task that faults later, when the caller awaits it. So the empty catch and the trailing return of Task.CompletedTask are dead in practice, and a single failing loader such as GetCountriesQuery faults the whole warm-up. Turning the method async and awaiting WhenAll inside the try makes the swallow actually take effect. It still waits for every loader, since WhenAll only completes after all of them settle. Tables left out of the warm-up still load lazily on first access or through RefreshAllAsync, which probably retries a table that failed. I'll update the summary to say that failures are swallowed.

For the test, I'll build the service with a mediator stub that returns a faulted task for GetCountriesQuery and null for the other queries, plus an empty IPosParameterService. Then I assert that Record.ExceptionAsync over WarmUpAsync returns null. That needs the Result type from miteRen.Common.Models, so the test file gains that using.